The WebSocket handler builds JSON replies by first copying the StringWriter contents into a throwaway local and only then assigning it to str_json. The card-data code does the same with G_outstr_jsBackbasic. This adds clutter. I want the result assigned directly, with the behaviour unchanged.

In the handler, two places finish a JSON reply the same way: the Newtonsoft writer is closed with WriteEndObject and Flush, the StringWriter's builder is turned into a string, and that string is stored in a local (json_rText in one place, jsonText in the other). The local is then copied into str_json, and after that it is never read. The first place builds the error text from str_OP and the errCode. The second builds the normal reply, which is then UTF-8 encoded and sent with SendAsync.

The plan is to assign GetStringBuilder().ToString() straight to str_json. The WriteEndObject and Flush calls stay before it, so the text is complete when it is read. The card-data file has the same two-step copy into CardStructs.G_outstr_jsBackbasic in two functions, and I'll simplify those the same way. The value assigned is the same string in every place, so nothing behaves differently. A test would check that both the error-path JSON and the success-path JSON come out byte-for-byte identical to what they are today.